The chess form's code has several confusing or misspelled names. The piece-count field is misspelled, and the Easy menu handler has erratic capitalisation. The two "other player moved" handlers use cryptic prefixes that say nothing about which player they belong to, and the piece-counting helper's parameter has an opaque name. A redundant cast also clutters a board lookup. These names slow down anyone reading or changing the move-handling and sound logic. I want the names to be clear and consistent with the rest of the form, with no change in behaviour.

The form tracks how many pieces are on the board in a field spelled CurrenPieceCount. It is set after the engine starts a new game and refreshed after every move. When the count drops, the "eat" sound plays instead of "move". PieceCount walks the engine's printed board and counts ASCII letters. Its parameter is called cad, which says nothing about what is passed in. The White and Black players' OnOtherPlayerMovePerformed events are wired to hp_OnOtherPlayerMovePerformed and bp_OnOtherPlayerMovePerformed. The prefixes hp and bp are unclear, and every other handler nearby already follows the WhitePlayer_/BlackPlayer_ pattern (OnPlay, OnInvalidMove, OnGameOver). The Easy menu item's click goes to EAsyGame_MenuITem_Click.

The problem is readability, not behaviour. The misspelled field and oddly capitalised handler are easy to mistype and hard to search for. The two cryptic handler names break the form's own convention, so it takes effort to see which handler belongs to which player. That matters because the code also calls these handlers directly: when CurrentPlayer.Color is White, it calls the Black handler followed by BlackPlayer_OnPlay, and otherwise the White one with WhitePlayer_OnPlay. I'll rename the field to CurrentPieceCount, the handlers to WhitePlayer_OnOtherPlayerMovePerformed and BlackPlayer_OnOtherPlayerMovePerformed, the menu handler to EasyGameItem_Click, and the PieceCount parameter to board. hp becomes White and bp becomes Black, matching which player's event each one is subscribed to. I keep that mapping exactly. Swapping it would look harmless, but it would silently change the direct-call branch.

I'm not merging the two move-performed handlers into one, even though their bodies look the same in what I'm touching. Merging would be a structural change, and this pass should be a pure rename. Each name also has to be updated at every use within the form: the declaration, the reset after MyChessEngine.New, the refresh-and-compare after a move, both handler bodies, the event subscriptions, and the direct calls. Missing one site would leave a compile error rather than a silent bug, since the old identifiers will no longer exist. Still, I'll go through them all together.

The designer-generated InitializeComponent hooks EasyMenuItem.Click. Since the handler is renamed, that subscription has to change too. If the designer regenerates that section, it should keep the new name, because it reads it from the existing subscription. Probably nothing outside this form refers to these private members, but a project-wide search for the old names is cheap and worth running.

In the pawn-promotion path, GetLetter is called with (int) casts on LastSelectedPosition.X and .Y. I'm dropping those casts on the assumption that the coordinates are already ints. If LastSelectedPosition is a Point, they are. I should confirm the type before dropping them, because if X and Y were floats, the casts would be needed and removing them would fail to compile.

No test should see any difference. A smoke check should confirm a few things. A normal move plays the "move" sound and a capture plays "eat". In a two-human game, each side's move-performed handler still fires, refreshes the board, and calls CheckStatus. The path that calls the handlers directly still switches to the correct player. Choosing Easy from the menu should still check it and uncheck Average. And PieceCount on the starting position should still return 32, as its comment says.